Some sounds misbehave. A looping sound that is played again while it is still playing leaves its first copy running, and leaving the screen stops only the newest copy. In the bee count, cancelling a count replays the menu ambience and leaves it stacked. Fade-ins and fade-outs on the same source can also run at once and fight over the volume. A container with no clip throws on play. Slow motion mutes sounds outright. Replaying a loop should leave one copy. Fades should take over cleanly, missing clips should not crash, and slow motion should keep sounds audible.

Each play of a container instantiates a new sound object and calls SetSource, so the container only ever points at its latest AudioSource. That is fine for one-shots, which get a DestroySource timer and clean themselves up. Loopable sounds get no timer, though. When a looping container is played a second time, the first source keeps playing with nothing referring to it. StopSound, the pitch changes and the playing checks all go through sound.source, so they can never reach that first copy. This is what the bee count hits when CancelCountingProcess plays "BijentellingMenu" again while it is still looping.

The fix I want is small. In all three play paths (the 2D path and the two 3D ones), if the sound is loopable and already has a source, I call StopSound(sound.eventName) before SetSource. At that point sound.source is still the old copy, so the stop reaches it. I'd rather do this than track every source per container, because the manager's model is one live source per container, and the comment above AddToSoundList already says so. I'll reword that comment so it says only one-shots pile up in the list. I still need to check which fade-out time StopSound applies to the old copy, so I know how long the two copies overlap.

The fade handling is broken in a quieter way. PlayWithFadeIn and StopWithFadeOut call StopCoroutine(FadeOut(...)) and StopCoroutine(FadeIn(...)). Each of those builds a fresh enumerator that was never started, so neither call stops anything. A fade-out and a later fade-in on the same source then both step the volume every frame. I'll keep a Dictionary<AudioSource, Coroutine> holding the running fade for each source. Starting a fade first stops any stored coroutine for that source, then stores the new one. Each fade removes its entry when it finishes by itself. That removal is correct because any newer fade would already have stopped the old one and overwritten the entry, so the coroutine that finishes naturally is always the one stored. In FadeOut, the removal goes after the loop and before the null check on the source. The zero-time branches still play or stop straight away, and they store nothing.

Clips can be null on some containers, so the DestroySource delay divides clip.length on a null clip. The random start point in the 3D paths reads clip.length too. I'll guard both. With no clip the destroy delay becomes 0, and the random seek is skipped.

In the slowdown method, volume is scaled by Mathf.FloorToInt(slowdownFactor). Any factor between 0 and 1 therefore floors to 0 and mutes the sound. Slowing down should change pitch, not silence the sound, so volume becomes full whenever the factor is above 0 and zero at 0 or below. The same loop can also reach a container whose source has already been destroyed, so I'll skip entries with a null source.

For tests, the key case is the bee count ambience. I open the bee count screen, press the ambience button so "BijentellingMenu" plays again while it loops, and expect exactly one "2D_Sound_BijentellingMenu_BijentellingMenu" object. After going back and waiting past the fade, I expect none. MusicManager carries the same coroutine-stopping mistake and probably gets its own per-source fade map. Its tests should check that a theme replayed during its fade-out fades back in on the same source, and that stopping it during that fade-in still removes it.